The MIDI routing entry points report outcomes with their own set of result names. Examples are ERROR_FAILED_TO_FIND_SOURCE, ERROR_FAILED_TO_MAKE_ROUTE, SUCCESS_ROUTED and SUCCESS_UNROUTED. The GPI and DSP routing code does the same with yet other names. A caller that drives routing across several I/O types has to handle each vocabulary separately. The MIDI route and unroute calls should report the same outcomes the other I/O types now use: unknown source, unknown destination, general error and ok. That way callers can treat every routing backend the same way.

Today RouteSourceToDest and UnrouteSourceFromDest in MidiIO look up the source and the destination in MidiIoRegistry by address, with a slot for each. Either lookup can fail. A missing source returns ERROR_FAILED_TO_FIND_SOURCE and a missing destination returns ERROR_FAILED_TO_FIND_DEST. Route then asks the destination's SourceSummer to add the leg, and unroute asks it to remove the leg. A refusal in either case returns ERROR_FAILED_TO_MAKE_ROUTE. Success returns SUCCESS_ROUTED for a route and SUCCESS_UNROUTED for an unroute. These names belong to the MIDI code alone. GPI uses SourceNotFound, InvalidDestNumber, GpiFailure and OK, and DSP uses NoSuchSource, RecordNotFound, Success and others. A caller above these layers cannot switch on one set of outcomes.

The other backends are moving to one shared vocabulary: UnknownSource, UnknownDestination, GeneralError, Ok and NotSupported. I will map MIDI onto it directly. A missing source becomes UnknownSource and a missing destination becomes UnknownDestination. A refused add or remove becomes GeneralError, and success becomes Ok. I could keep a separate Ok-like value for unroute so that the two successes stay distinct. But the caller already knows which call it made, and GPI returns the same Ok for both make and unmake, so a shared Ok fits. A failed removal and a failed add already collapse into one code. The existing comment says callers tell them apart only by the log text, and that stays true with GeneralError, so the comment still holds.

Nothing else in this file changes. The trace messages, the lookup order and the slot handling on RoutableLeg stay as they are. Only the returned values differ. Any MIDI caller that compares against the old names needs updating. That includes anything distinguishing SUCCESS_ROUTED from SUCCESS_UNROUTED, and probably some mapping or test code, which still needs a look. The shared result type must actually define these members. The sibling changes suggest it does, but I should confirm it at the definition.

Tests should cover four cases for both route and unroute. An unknown source address yields UnknownSource, and the destination lookup is never reached. A known source with an unknown destination yields UnknownDestination. A summer that refuses the add or remove yields GeneralError. A successful path yields Ok for both calls. It is also worth checking that unrouting a route that was never made gives GeneralError, since the summer's remove probably returns false then.